The multi-resolution helper that widens a game object's X scale and X position for the screen's aspect ratio is written in a cluttered way, with redundant `base.` qualifiers and stray parentheses. It should read cleanly and be easy to maintain, and it must behave exactly as it does now.

The method reads the object's local X scale and multiplies it by 480/800 times width/height, which is 0.6 times the aspect ratio. If `MultiresScale` is set, it writes the result back and keeps Y and Z. If `MultiresPosition` is set, it does the same for the local X position. Every reference is written `base.transform`, but the class derives directly from MonoBehaviour and has no `transform` member of its own, so `base.` adds nothing. I'm dropping it, along with the parentheses around the X scale read, and using plain `transform`.

The arithmetic, the 480f/800f constants, the use of Screen.width and Screen.height, and both flag checks stay as they are. I'll also tidy the sibling multi-resolution class the same way so the two read alike. A regression check should confirm that at 800x480 the scale and position are left as they are, and that at 1280x720 X grows by about 1.067.